The battle HUD's weapon button does not work yet. Clicking it should ask the server to take the main player's weapon out or put it away. Its icon should show the current weapon state, so players can draw or sheathe their weapon from the HUD.

The player info class already sends other requests to the server through SendRPCMiscCmd with a PlayerInfoRPC_MiscCmd value. However, it has no public entry point that the UI can call to change the weapon state. The new HUD controller needs one. It reads CurrnetWeaponState and then asks for the opposite state, choosing between WeaponState.TakeOut and WeaponState.None.

I'll add a thin SendRPCChangeWeaponState(int) that routes through the existing misc-command path with ChangeWeaponState. Adding a new RPC is not needed. The method takes a plain int, matching how CurrnetWeaponState is compared elsewhere, so callers cast the enum themselves. It also needs the OBDATEC.Protocol.EntityBase using, which probably holds the command enum.

The method does not check the state. It leaves that to the server, and the icon updates only once the state changes come back. A test should check two things: a click sends ChangeWeaponState with the toggled value, and the click is ignored when there is no main player.